When the action passed to SafeExcuteActionASync throws, the exception is logged and then rethrown on the dispatcher context. Since callers cannot await or catch it, one failing fire-and-forget action can crash the application. A failing action should be logged and contained.

SafeExcuteActionASync is an async void method that runs the given action and catches any exception. It writes the exception to the class's log4net logger and then rethrows it. The method is async void, so there is no task for the caller to observe. The rethrown exception goes to the synchronization context instead, probably the dispatcher's unhandled-exception path. There it can take down the process or trigger a global handler. That defeats the "safe" in the name. The doc comment says this openly, but nobody can handle that rethrow. The fix is to log and stop, so I drop the rethrow.

Another option is to return a Task so callers could await it. That changes the signature and every call site, and callers use this precisely to fire and forget. Catching everything also swallows real failures. The log entry becomes the only trace, so logging stays. I update the summary to say the exception is logged and goes no further. A test should check that an action which throws gets logged and does not raise an unhandled exception.